When the user picks a country in the change-phone-number page, the prompt naming that country and its "+code" should come from text entry 50. Today it is looked up through the MSG_CHANGE_TEL_19 language enum member. The page should build and show the right prompt, including on first setup.

In the dropdown selection path, when the matching item is found, the page clears TelInput and dispatches CHANGETEL_DROPDOWN_TIPS. The message is built with TextDataManager.Instance.GetTextFormat, filled with item.Value.GetName() and "+" plus item.Value.areCode. The id for that lookup comes from casting LanguageTextType.MSG_CHANGE_TEL_19. The prompt's text lives at id 50. The enum member probably no longer maps to that entry, or is no longer something this page should depend on, since other files in the project are changing at the same time. I still need to check which of these it is.

I am passing the id 50 directly rather than adding or renaming an enum member. That keeps the fix inside this one call and leaves LanguageTextType alone. Nothing else changes: the format arguments, the empty-string target, the early return and the fact that it also fires on first setup all stay as they are. A test should select a country and check that the dispatched text is entry 50 formatted with that country's name and "+code".